The CCD hint-building code still casts the results of the generic table lookups to the very type it asked for. Those casts add noise, hide what the lookup really returns, and get copied into new code. Please tidy the hint-reading code so these lookups read plainly. Behaviour must stay the same for find tables, SNOMED descriptions and user-defined data.

When a hint node has a FindTableUid attribute, the code calls hintConfiguration.ObjectContext.GetObjectFromTable<ListFindTable>, then cast-converts the result to ListFindTable. It does the same for MasterSnomedDescription in the "SNOMED Description" case and for ListUserDefinedData in the default case. Since the type argument and the cast target match, the generic method probably already returns that type. If so, the casts do nothing except make the reader wonder what they guard against. I'll drop them and assign the result directly. The null checks that follow stay as they are. I still need to confirm that GetObjectFromTable<T> really returns T and not object or a base type, because otherwise the code won't compile.

The related change in the social-history code has the same feel. The cast of visit.VisitDate to DateTime there was not a no-op: its comment says it throws when VisitDate is null. Dropping it means CreatePatientCaseModuleDataElement now takes the nullable date, and that path needs its own look. My edit here doesn't change behaviour, so existing tests for SNOMED, user-defined and missing-find-table nodes should pass unchanged.